Prefab JSON lets a child object list components to add, but there is no way to set field values on those child components. Designers must currently configure them elsewhere. The child entries should accept per-component field values, keyed by component type name, and have them applied when the prefab is built.

Right now the child-building code reads "position" and "components" from the child's JSON element. For each component name it resolves a type by first trying the UnityEngine assembly, via typeof(Engine).Assembly.GetType("UnityEngine." + name), and falling back to Type(name), then calls AddComponent. Nothing reads field values for those components, so any non-default setting can't be expressed in the prefab data. I want an optional "fields" object on the child, mapping component type names to objects of field values. For each entry I look up the component with GetComponent and hand it to the existing Apply helper, probably the same one used for top-level field assignment.

The name lookup must match what AddComponent used, or "fields" keys would resolve differently from "components" entries. So I pull the inline expression into a small helper that both paths call, rather than copying it. I handle "fields" after "components" so that components added in this entry already exist when GetComponent runs. If a name resolves to nothing, or the child has no such component, GetComponent probably yields null and Apply would then fail. Whether Apply tolerates null still needs a look. A test should build a child with a component and a "fields" value and check the field is set. It should cover both a UnityEngine type and a project type.